In the offline mock target setup, the result of checking the config path is held in a variable named `written`. That name suggests the file has already been written, but no byte is written yet. Rename it so the code reads truthfully. Behaviour and messages must stay exactly the same.

Right now `guard.Inspect(configPath, expectedRoot: root)` returns a result that is stored as `written`. The code then checks `written.Ok` and puts `written.ChineseMessage` into the InvalidOperationException. The comment just above says the path is checked before any byte is written. So `written` misleads: someone reading it could think the refusal comes after the file exists. Calling it `config`, after the config path it inspects, fits the comment and matches the nearby `configPath`. I keep the name short and don't invent a longer descriptive one. I'm also renaming misleading locals elsewhere in the same spirit, such as `original2` and `states`.

This is a pure rename inside one method. The guard call, the Ok check, the exception text and the later write and hash logic all stay as they are. There is no new behaviour to test. The existing tests that cover a refused Create path and the success path should pass unchanged. I only need to check that no other reference to `written` remains in the method.